The editors' preview tooltip crashes when the UI runs somewhere user32.dll isn't available, such as under Mono on Linux or macOS. Showing or hiding the tooltip should still work on those platforms, just without the fade, and Windows should keep fading as it does now.

Right now the tooltip calls the P/Invoke AnimateWindow straight from two places. One is the show path, guarded by Opacity >= 1d, with AW_BLEND. The other is the hide path, with AW_HIDE | AW_BLEND. Under Mono there is probably no user32, so the runtime throws DllNotFoundException. If the library resolves but lacks the export, it throws EntryPointNotFoundException instead. Either exception escapes from the show or hide handler and breaks the tooltip.

I'll put a small private wrapper around the call that catches exactly those two exceptions and does nothing, and have both sites use it. The fade is purely cosmetic, so skipping it is fine. I don't want to check the OS up front, because the failure is about the library being available, not about the OS name. I also don't want a broad catch, because other errors should still surface. The window is probably still shown or hidden by the surrounding code, but that needs a look. The hide path in particular should be checked to confirm it still hides when AW_HIDE never runs. A test should pin down that the tooltip both shows and hides without throwing when the native call is missing.